When a player drags the limited-activity panel to another page, the highlight and curLimitClick update, but the player's current limit collection is left as it was and the page never loads its contents. Dragging back to the domination page should reload it just as a click does, so the page shows correct data and state.

LimitDragFinished works out the page index from the panel's localPosition.x divided by WindowSize and rounded. It then finds the limitCollections entry whose listOrder matches that index. For that entry it sets curLimitClick and mainLimitCollection and sets the GridLimit background sprite to "anniu_5". It does not touch Obj_MyselfPlayer.GetMe().curLimitCollection, and it never asks the page under GridActivity to fetch its data. So after a drag, other code that reads curLimitCollection probably sees a stale collection, and the page stays empty or out of date. The click path probably does both things already, and it is worth checking that. I will assign curLimitCollection next to mainLimitCollection. Then I will send "Request" to the child of GridActivity named by currentID. I use SendMessage so that this works for whichever page component sits there, without tying the controller to each type. The level check stays skipped, as the summary says.

One edge case: the child name has to equal currentID.ToString(), or FindChild returns null. The test should drag back to the domination page and assert that bInControlWorld becomes true, since that page's request marks the player as in it.